The monitor cannot watch hosts newer than Windows Server 2012 R2. Those hosts no longer have the root\virtualization WMI namespace, so connecting to a host fails even though the v2 namespace is there and would work. A few display faults also need fixing. A guest reported in the powered-off state is still counted as powered on. CPU percentages show NaN when no run time has been recorded yet. When a host update fails, the error is silently dropped. Newer hosts should show their VMs, and the figures and status messages should be correct.

The connection setup creates three scopes in turn: cimv2, root\virtualization, and the v2 namespace in virtualScope12R2. The v2 connect is already allowed to fail, and startBackgroundWork then chooses a scope by host version. The root\virtualization connect is not protected, though. On a host after 2012 R2 that namespace does not exist, Connect throws a ManagementException, and the whole host setup aborts before the v2 scope is ever used. I'll catch ManagementException around virtualScope.Connect() and carry on. In the other forms that open a single scope, the right move is to fall back to the v2 path. Here a v2 scope already exists, and version selection probably keeps the old scope from being used on newer hosts, so tolerating the failure is enough. I'll update the comment to say so. I only catch ManagementException so that other errors still surface as before.

In the VM state handling, the branch for gcSate == 3 sets vmHashTable["powerStatus"] to "Powered Off" but sets vd.PowerOn to true. That is a plain inversion and needs to be false, so the VMData list matches the status text.

The per-VM CPU split adds GuestRunTime and HypervisorRunTime over the processors and divides each sum by the total. The arithmetic is in double, so two zero sums give 0/0, which is NaN rather than an exception. Math.Round keeps it NaN, and NaN ends up in cpuGuest and cpuHyperv. The host block has the same shape: it converts PercentHypervisorRunTime and PercentGuestRunTime to ulong, computes totalTimeSpentInCPU, and takes hostTimeSpentInCPU as 100.0 minus that, so it is NaN too. I'll guard each value on a zero total and report 0 for both sides. For the host I can't keep deriving the guest share as 100 − hypervisor, because that would show 100 for an idle host. The conditional mixes an int literal with a double, so the result is still a double. That matters because a test compares getVmHostDetails()["cpuGuest"] against 75.0. I'll update the comments to describe the zero case.

The outer catch around the host refresh is empty, so a host that stops responding just freezes with no hint why. Calling updateStatus with the host name and e.Message costs nothing and makes failures visible.

Tests should pin down several cases. A 2016 host whose data has no root\virtualization namespace should still show its two VMs, while the 2012 R2, 2012 and 2008 R2 counts stay the same. After a refresh, only the running VM should have PowerOn true. The existing 75.0 guest figure should not change. A VM or host with zero run time should probably report 0 rather than NaN. The other forms that open root\virtualization also need the v2 fallback, and that is being handled alongside this.